The emoji balloon and the reactions balloon should take a size of 500 by 300 and 300 by 80, scaled for the display's DPI. Right now their `this.Scale(new Size(...))` calls do not reliably reach the DPI helper, so the sizing breaks. Both balloons need to size correctly again.

`BalloonEmoji` sets `Size` in its constructor, and its `GetPreferredSize` ignores the base result. Both use `this.Scale(new Size(500, 300))`, and `BaloonReactions.GetPreferredSize` does the same with 300 by 80. These calls rely on extension-method lookup. `Control` has its own instance `Scale` methods, and `Size` converts implicitly to `SizeF`. So the compiler probably prefers the control's void `Scale(SizeF)`, which would rescale the control instead of returning a scaled `Size`. It could also hit an ambiguity or a missing import, depending on what is in scope. Applicable instance members always win over extensions, so the extension form is fragile here.

I call the shared helper as a static method, `RenriVel.Common.UI.ScaleUtils.Scale(this, ...)`, fully qualified. That leaves nothing to resolve, and adding a using directive would not change the binding rules. I update all three call sites together. Other balloons using `this.Scale` on a `Size` probably need the same check. A test should assert that `GetPreferredSize` returns the DPI-scaled dimensions, and that the control's own scale factor is left unchanged.